The achievement manager still compares statuses against the old finished constant, which no longer matches the current achievement status enum. The "obtained" flags should be set from the enum's active member again, so the code builds and achievements show correctly as earned.

Right now AchievementManager decides whether an achievement counts as obtained by checking status == AchievementStatus.ACHIEVEMENT_STATUS_FINISH. It does this in three places. Two are in the single-achievement update path, one when the id is not yet in dic_AchievementIdGetIf and one when it is. The third is in the loop over doing_list that fills dic_AchievementIDschedule and dic_AchievementIDscheduleSum. The status enum now appears to name its members differently, and the member meant for this check is AchievementStatus_Active. So the old constant probably no longer resolves, or at least no longer carries the intended meaning.

I'll swap the comparison to AchievementStatus.AchievementStatus_Active in all three spots and keep the surrounding add and update logic untouched. I won't map values by hand, since comparing to the enum member keeps things in sync with the generated definitions. I still need to check the enum's other members and any other callers that use the old name. A test should feed a response whose status is Active and check that dic_AchievementIdGetIf[id] is true, in both the new-id and existing-id paths, and also for doing_list entries.